After switching the lottery state in the lottery results screen, the old state's rows seem to stay on screen next to the new ones, or pile up. Switching state should show only the chosen state's rows, with the old ones fully replaced, so the list is not stale or duplicated.

Today the test taps the dropdown, picks a cell in the ModalListSelect, and checks only that some m_lblLottoName label contains "Lotto Texas" and that m_lblCurrentSelection is "Texas". That passes even if the previous state's cells are still active next to the new ones. So the test hides the problem: rows that are not recycled or cleared on a state change stay visible. The fix probably belongs in how the results list rebuilds when the selection changes, so that old cells are deactivated or returned to their pool before the new ones are added. That lives in other files I still need to look at.

In the test I want to pin down the result rather than a loose label match. After the switch there should be exactly one active LotteryResultsLottoNameCell and one active LotteryResultsCell, alongside the Texas label. Counting inside the same Pump condition covers asynchronous population and also catches duplication. This needs the LotteryResults cells namespace imported.